CaCurveXY.Equals throws an InvalidCastException when it is given an object of another type, when it should just return false. Equality checks against arbitrary objects, as collections and comparers make them, need to answer false here rather than crash.

Today Equals returns false only for null and then does a direct cast of obj to CaCurveXY. Any non-null object of another type makes that cast throw, and the doc comment even admits it throws. That breaks the usual Equals contract, which callers such as dictionaries, lists or LINQ rely on when they compare mixed objects. The fix is an `as` cast followed by a null check, which covers both null and the wrong type in one step. I prefer it to a separate `is` check before the existing cast, because that would test the type twice. Everything after the cast stays as it is. base.Equals(obj) still receives the original obj, and the DataY comparison logic is untouched. The doc comment needs to say that it returns false.

One subtlety: a subclass instance still passes the `as` cast, as before, so behaviour there doesn't change. A test should show that Equals with a string or a plain object returns false without throwing, that Equals(null) still returns false, and that two equal curves still compare equal.